The view models from 006 navigate by screen names that the Screen enum in Fabric.Services does not have. Some of these name screens that don't exist yet: the clock-for activity and confirm screens and the employee crew chooser. The others are different names for existing screens, such as DateChooser for DatePicker. The enum needs all of them so those view models compile and open the right screens.

The Screen enum has names like ApprovalDetail, ApprovalSignature, DatePicker, TimePicker, EmployeeChooser, Collecting, CollectionDetail, Identifying, LocationChooser, MealBreak and JobClock. The 006 view models refer to screens by other names. Most of those names mean a screen that already exists: RecollectDetails and JobClockCollectionDetails are both the collection detail screen, and MoveLocationChooser and JobClockIdentificationLocationChooser are both the location chooser. Three names are screens that have no member yet: ClockForActivity, ClockForConfirm and EmployeeCrewChooser.

I could rename the call sites in the view models, but they use these names in many places. Instead I add the three new screens as members and make each other name an alias set equal to the existing member, so both names give the same value. The aliases go after the new members. The new members then get values after ClockForStatus, and I add no members after the aliases. An alias has the same value, so Enum.GetName or ToString on it can return either name. I still need to check whether any routing or logging relies on those names. Analytics keys get the same treatment in that file. A test should open a screen through an alias and find the existing screen; TimeCardAddTimeTests does not do this, as it dismisses a Screen.DatePicker by its existing name with a picked date.